The Mach 3 board test only shows the laserdisc search working for a two-digit frame (12), and it never touches the target data ROM. The game reads per-frame target data from that ROM once a search lands, so an emulation that seeks but cannot serve those bytes runs badly in practice. I want the test to pin down a four-digit search whose digits include a repeated one, entered as the remote sends it. It should also show that, after the search, the program latches the frame's data block and reads back the right bytes from it.

The test program today sets up a stack, the NMI vector, some RAM, a control group, a colour and object 0. It then walks a word list at 6060 and writes each word to the player port at 5805 until it reads a 0x00. It polls 5807 until bit 0x20 says the frame is valid, stores the low digits from 5805 into RAM at 0102, and spins. The words are search, 1, 2, search, so the test asserts 0x12, one search started and a "Seek 12" call on the simulated disc. Nothing in it reaches the target data, and a two-digit number with distinct digits never shows how the port treats the same digit sent twice.

Real remote input has no edge between two identical words. So I enter 2445 as search, 2, 4, a zero word, 4, 5, search. The zero word is what makes the port take the second 4 as a fresh digit. That breaks the old list terminator, because 0x00 is now a meaningful word. I end the list with 0xFF and change the loop's test from TEST AL,AL to CMP AL,FF, keeping the JZ to the status poll at the same offset.

The program grows past the old word list. It gains a write of 00 to 5806 to latch the found frame's data block, then two reads of 5807 stored at 0103 and 0104, and the final JMP $ moves to 64. The code now runs to about 0x66, so a list at 0x60 would overlap it. I move the words to 0x70 and change both the MOV SI and the ROM placement to match. The IRET at 0x80 still sits clear of the list's eight bytes.

One subtlety: 5807 serves as the status the program polls for bit 0x20, and after the latch it returns data bytes. The order therefore matters. The program must wait for a valid frame, read the digits, then write 5806, and only then treat 5807 reads as block bytes. The board side presumably has to give the first reads after a latch the block's bytes 1 and 2. I place 0xAB and 0xCD in the "target" region at 2 * 1024 + 1, on the understanding that frame 2445 maps to block 2 with 1024-byte blocks. That mapping is worth checking against the board code before I rely on it. Probably other board or player-port code changes alongside this, and the frame-to-block mapping and latch semantics there need a look.

The test asserts 0x45 at 0102, 0xAB and 0xCD at 0103 and 0104, and "Seek 2445" in the disc calls. The earlier RAM checks at 0100 and 0101 and the rendered pixel of object 0 at X 10, Y 20 stay as they are. I drop the SearchesStarted count check. The seek log names the exact frame, which is the sharper check, and I would rather not pin a count that the digit and repeat handling could reasonably change.

What the test must pin down, then: repeated digits separated by a zero word, a four-digit frame reaching the disc as a seek to 2445, and target data read from the right block and offset after the latch. If the zero word were ignored, the frame would come out as 245 and the seek assertion would fail, though the low digits would still read 0x45. If the block index or the read pointer after the latch were off, the two data bytes would be wrong. I also rename the test to say it searches 2445, reads its target data and still draws the object, and update the doc comments on the program and the word list to match.